When a value is scaled into a 16-bit count, the product is truncated instead of rounded. Floating-point error can then drop a count: 0.29 with a factor of 100 ends up as 28, not 29. The hardware should receive the nearest count, not one less.

Today PackAndScale16Bit multiplies input by scalingFactor and casts the product straight to ushort. That cast discards the fractional part. 0.29 * 100 comes out in double arithmetic as something like 28.999999999999996, so the cast yields 28, and the device gets a value one count low. The comment claims 2.5 with factor 100 gives 250. That still holds, but only because that particular product happens to be exact. The cause is the truncation, not the scaling.

The fix is to wrap the product in Math.Round before the cast. I prefer that over adding a small epsilon, which only moves the failure point. Math.Round defaults to banker's rounding, so exact .5 products go to the even count. I accept that for a nearest-count conversion. Negative or out-of-range products still wrap in the cast, which is unchanged. The comment should say it rounds. Tests should pin down 0.29×100 → 29 and 2.5×100 → 250 after BitConverter.